The KDImageEditor coclass declares its type-library flags as a bare number, 38. Nobody can tell what that marks the class as without looking up bit values. It should state the flags by name, like the other interop declarations being cleaned up, while the COM metadata stays exactly the same.

Today the coclass carries TypeLibTypeAttribute(((short)(38))). That is a raw bit mask passed through the short overload of the constructor. Working it out against the TypeLibTypeFlags enum, 38 is FControl (32) plus FLicensed (4) plus FCanCreate (2). I'll write exactly that OR of named members and use the overload that takes TypeLibTypeFlags. I won't keep the short cast around the named flags, because the enum overload makes the intent plain and the cast only adds noise. The same cleanup is happening in the TwainLib, ImvbLib and SoftProtector declarations, so this one should match them.

The important thing is that nothing changes in behaviour. The attribute's Value has to come out as the same flag set. If I drop or add a bit, the control would be described differently to COM callers. The neighbouring attributes (ComImport, Guid, ComSourceInterfaces, ClassInterface None) stay as they are. A test should read TypeLibTypeAttribute from the type by reflection and check that its Value equals FControl | FLicensed | FCanCreate, which is numerically 38.